In the creator screen's mini game, losing a round and then tapping the start button again without closing the game does not reset the timer. The new round appears to carry on from the previous round's elapsed time instead of starting at zero. Restarting should begin a fresh count, so the displayed time reflects only the current round. This needs a regression test.

The existing test just above covers a fresh start: open the creator, open the mini game, tap BtStart, and after a second LbTimer reads "00:00:01". Nothing yet covers a second round in the same session, and that is where the timer probably fails to reset. My guess is that the elapsed count is cleared only when the game opens, not when start is tapped, but I still need to check KvGameMain's start handler. The only change I plan here is a test that pins the behaviour. Whether the reset itself needs a fix in the game code is a separate question.

The test plays a real lost round. It taps start, then waits up to 30*5 frames for a KvBlock whose LbName is active, meaning a falling name. It sends the pig an OnDrag by the horizontal offset that puts it under that name, so the name lands on it. Then it waits up to 30*30 frames for BtStart to reappear, which marks the round as over. Before restarting it asserts the timer is not "00:00:00", so the test really starts from a dirty state. Then it taps start and runs 45 frames. With the helper's pacing that is about a second and a half, so a correct reset should read "00:00:01".